Two 8-byte native record structs in the interop layer carry names that say nothing: NativeRecordBB and NativeRecordCC. Each one actually holds a GCHandle value in its first eight bytes. One keeps a managed node callback alive. The other holds the failure-message string used during C++ module initialization. Code that reads, frees or clones these handles is hard to follow because the parameter types don't say what the record is for. I'd like both structs, and every signature, cast and field that uses them, to carry names that describe their purpose. Behavior must stay exactly the same.

Today Module1 has two families of helpers that take pointers to opaque 8-byte records. FreeGcHandle, GetCallbackFromHandle and CloneGcHandle take NativeRecordBB*. GetCallbackFromHandle reads the first long of the record as an IntPtr, casts it to a GCHandle and returns the target as a CNodeCallback. FreeGcHandle frees that handle and zeroes the slot so it cannot be freed twice through the same record. CloneGcHandle allocates a fresh handle to the same target, so the two records are freed independently. The second family takes NativeRecordCC*: AllocMessageHandle, SetHandleMessage, GetHandleMessage and FreeMessageHandle. During module load, a LanguageSupport pointer is cast to that type so each init step can store its failure text before running. GetHandleMessage later reads the text back for ThrowModuleLoadErrorWithInner.

The two structs have the same shape. Both are sequential, Size = 8, marked NativeCppClass, with a single private long. The names give no hint that one is the callback record and the other the message record. That is how a reader ends up passing the wrong kind of record, or struggles to follow what CreateSupportHandle and the load path are doing. The problem is naming only; the logic is fine.

I'll rename NativeRecordBB to CallbackHandle and NativeRecordCC to MessageHandle. The names come from how each record is actually used. One could argue for merging them into a single GCHandle-slot type, since the layouts are identical. But keeping two distinct types is what stops a callback record from being handed to SetHandleMessage, or a message record from being read as a CNodeCallback. The compiler enforces that separation for free, so a merge would lose it. I also won't touch the NativeCppClass or StructLayout attributes, or the private long field. The size and layout have to stay at 8 bytes because these records sit inside native structures, and the helpers dereference them as long*.

The rename reaches beyond Module1. The struct definitions and their region markers change. NodeUpdatedHelper's Target field becomes a CallbackHandle, because that record is what the callback helpers operate on. Inside Module1 I update the three callback helper signatures, the four message helper signatures, and every cast of a LanguageSupport pointer. That means the casts in the default-domain initializer, RegisterUnloadEvents, CreateSupportHandle, FreeSupportHandle, and the try and catch paths of the load routine. Any other file that mentions the old names probably still needs a look. A project-wide search for NativeRecordBB and NativeRecordCC should show whether anything remains before I build.

Edge cases here concern preserving behavior. The cast from LanguageSupport* to the message record must keep pointing at the same address, so only the target type name changes. The constrained-region handling around the load-count increment doesn't change. The paths that roll back and then wrap the original exception, or pass null, also stay as they are. The explicit casts and the long* reads are untouched, so the pointer arithmetic and the handle values stay exactly as they were.

For testing, the build itself checks that every reference was updated. Beyond that, a test should exercise a node callback round trip. It would register a callback, confirm it fires through a record read by GetCallbackFromHandle, clone the record, and free both records independently without a double free. A second test should force a module-load failure and check that the reported message is the text set by the step that failed. That shows SetHandleMessage and GetHandleMessage still share the same slot.